In the process protocol Excel export, the row labels in columns 5–6 are in the wrong order. "mix_humi" sits below the monitoring temperature and humidity labels. It should come first, directly above "monitoring_temper". Without that, the labels do not line up with the data rows they describe, and the sheet is easy to misread.

Right now the header block writes three labels in sequence. Each gets its own row through ExcelCellBase.GetAddress(5, ++row, 6, row), a merge, and SetExcelText. The order is "monitoring_temper" with excelCellColor3, then "monitoring_humi" with excelCellColor4, then "mix_humi" with excelCellColor4. Because row is pre-incremented each time, the position of a label depends only on where its call sits in the sequence. So the fix is to move the "mix_humi" block so it runs first, and leave each label's font, alignment and fill colour unchanged. Hard-coding row numbers would break that incremental pattern, so I'm not doing it.

Three labels still take three rows, so the final value of row is the same and later rows are not affected. The fills now read colour4, colour3, colour4 from top to bottom. I assume that is intended, since each label keeps its own colour. I still need to check that the code filling the data values beside these labels writes the mixed humidity values in the first of the three rows. If it does not, that code has to change too. A test should open the generated sheet and assert the text of the three merged cells in columns 5–6, in order.